The app's server address is hard-coded into every API and portal URL across many pages: news notices, student notices, staff notices, login, forgot-password and photo paths. Moving to another server means editing each string by hand. The address should be set in one place so the backend can change without hunting through every page.

On this page, the news-notice fetch builds its request with a literal host, then the School_API notice path with data.user_id and type=News. Each notice's file link is built with the same literal host, then School_portal, then noticefileurl with its first two characters cut off. That same literal is copied through the teacher staff-notice page, the student notice page and both login flows. So a server move touches every one of them, and missing one silently breaks that screen. I'll point everything at a single App.Server value that holds the scheme and host with no trailing slash. Each call site keeps its own "/School_API/..." or "/School_portal" suffix, so the path parts stay as they are.

App.Server has to exist on App and be set before any page issues a request. That needs checking. The null-or-empty guard and the Substring(2) trimming of noticefileurl stay as they are. A test should confirm the built notice URL and file URL match the old strings when App.Server is set to the old address.